Clicking an item that is tagged as an item but has nothing to do, like a decorative vase, makes the player-movement script throw. It reads an item tracker the object doesn't have. Such clicks should be ignored quietly: the player stays put and nothing errors. A regression test should cover this next to the painting inspection test.

In MoveScript, the mouse-down branch under the hover logic runs for any hit object, and for objects tagged "item" it goes on to treat them as clues, pickups or viewable art. That path reads the object's ItemTracker. A tagged object with no tracker then leads to a null access and an exception. My fix is to gate the click itself: a click is handled only if the object isn't tagged "item", or if it has an ItemTracker. I could instead null-check inside each item branch, but there are several of them. Filtering once at the click keeps untracked items from ever reaching them, and leaves non-item clicks, like the floor, behaving exactly as before. Hover handling above the click is left as it is.

For the test scene, I'll put a vase on the sill in the host setup, tagged "item" but with no ItemTracker. I'll extend the painting test to click the Vase, wait 2, then look. It should assert the player is still at (0.0, 0.0, 0.0), meaning it didn't walk over, and that the log contains no "exception".